The DateKeeper events list has a "Show Completed" checkbox, but ticking or clearing it changes nothing: completed events always appear. Completed events should be hidden unless the box is ticked, and the list should refresh as soon as the box is toggled, so users can focus on outstanding items.

Today the query builder starts an extra WHERE fragment in assetFilter. It is empty when FixedAssetID is zero and otherwise tests Related_Asset_ID. That fragment feeds both query variants, the cbShowMine one and the other. cbShowCompleted never takes part in the query, and nothing handles its CheckedChanged event. Since assetFilter already reaches both variants, the simplest fix is to append a completed test to it when the box is unticked, rather than adding the condition separately to each branch. I'm wrapping Completed in ISNULL(..., 0) so rows with a null Completed still count as outstanding. For the refresh, I'll wire CheckedChanged to the existing btnRefresh_Click handler instead of writing a new one.

A test should check three things. With the box unticked, an event marked completed is missing from the list. Ticking the box shows it, with no manual refresh. An event with a null Completed is listed in both states. This should hold with cbShowMine and with a fixed asset too.